In the store-side test APIs, a test's Prompts comes back unfilled when a Tests entity is mapped to TestsPageResponseDto or the other test DTOs. The entity keeps prompts as JSON text, while the DTOs expose a typed list. Prompts should come back as that list, so clients can render them.

The store profile, AIStudyStroeApplicationAutoMapperProfile, maps Tests to TestsPageResponseDto with MemberList.Source and plain by-name mapping. Tests probably stores Prompts as a string, but TestsDto and its derived response DTOs declare Prompts as List<TestPromptsDto>. AutoMapper has no built-in way to turn a string into that list, so the member either fails or stays unpopulated. The other profile handles the same kind of problem for question prompts by registering string-to-type converters that call JsonHelper.Deserialize. I'll follow that pattern here with a CreateMap<string, List<TestPromptsDto>>() that uses ConvertUsing, and import QuaviNia.TaldeTia.Helper. The alternative is a ForMember on each Tests map, but that repeats the logic for every DTO, whereas a type converter covers all of them at once.

JsonHelper returns default for null or empty text, so a test with no prompts yields a null list rather than an exception. Malformed JSON will still throw. A test should map a Tests entity with a prompts JSON array and check the Text, Url and IsAudio values. It should also cover an empty prompts string giving null, and the profile's configuration should still validate.